The test base for the service tests finds an unused loopback port by briefly opening a listener and closing it. The test for a reply that is not JSON repeats that same block by hand. The copies should become one piece of logic, so tests share a single way of picking a free port.

In the ServiceTest constructor, a TcpListener is started on IPAddress.Loopback with port 0. The constructor reads the port the OS assigned, stops the listener, and hands that port to StandInServer. GetIdAnswersFailureToAReplyThatIsNoJson in ServiceTests does the same four steps to find a port for its own HttpListener page. Two copies of the probe can drift apart, and every other test that needs a spare port would have to copy it again.

I'll move the probe into a protected static helper on ServiceTest that returns the port. The constructor and the derived test both call it, and ServiceTests then no longer needs System.Net.Sockets. The helper keeps the current behaviour, including its known gap: the port is only free at the moment of the probe, so another process could take it before the caller binds. I'm not fixing that race here. Since this only refactors test support, the existing tests passing unchanged should be check enough.